The test control script is hard to read because of misleading and misspelled names. The frame-rate throttle keeps a timestamp in a field named as if it held a frame rate, and the refresh interval field is misspelled. The speed slider handler also copies its argument into a local that adds nothing. Clean these up without changing what the script does.

In `UPdata_rate`, the throttle compares `Time.time` against `last_frame_rate + Updta_frame` and then stores `Time.time` back into `last_frame_rate`. That field holds the time of the last text refresh, not a rate, so the name suggests a different meaning to anyone reading it. `Updta_frame` is a typo for the 0.2 s interval. I'm renaming them to `last_rate_time` and `Update_frame`. Both are private or default-private fields, so nothing outside this class should reference them, and the serializer never sees them. I'll still search the project to be sure. I'm deliberately not renaming `UPdata_rate` or `Lister_Value_change`. They are public and may be wired to UnityEvents or called elsewhere, so renaming them could silently break inspector bindings.

In `Lister_Value_change`, `slide_percent` just aliases `value`, so I'll use `value` directly. The clamp-then-round expression stays exactly as it is, including the +0.1 step the comment describes. Behaviour should be identical: the speed label, `Time.timeScale`, and the frame-rate text refresh cadence (strictly greater than last refresh plus 0.2) all stay the same. A quick check is to move the slider and watch the speed text and timescale, and to confirm the frame-rate text still updates periodically.